The event codes that the ActiveHealth agents write to the Windows event log follow no common naming scheme. Some are suffixed with Error or Warning, some are vague (a bare Error, WmiProblem), and some are shouted constants. From the name alone you cannot tell which agent raised an entry or what failed. We want each agent's codes grouped under a per-agent name, with one clearly named code for each failure kind. The RealTimeClock agent needs this for w32tm process failures, output parsing, dictionary building and the time service not running. Without it, operators cannot filter or correlate entries by agent.

The RealTimeClock agent reports through several WindowsEventCodes members. Its default error code is RealTimeClockError. Both a nonzero w32tm exit code and an exception while running w32tm log RealTimeClockProcessError. A failure to build the dictionary from w32tm output logs RealTimeClockWarning. A parse exception logs RealTimeClockParseError, and an exception from the service check logs RealTimeClockServiceNotRunning. Each of these is written as a Warning entry. RealTimeClockWarning is the weakest name because it does not say what went wrong.

The enum is being renamed to a per-agent scheme across all agents. Each agent gets a bare base member named after it, such as Memory, Biosphere, User, System or PnPDevice, plus underscore-suffixed members for specific causes, such as Memory_Wmi or PnPDevice_ErrorParsing. OperatingSystem is the exception: it keeps using the base member plus an integer offset. I'll move RealTimeClock onto the named pattern. The default becomes RealTimeClock. Process failures become RealTimeClock_W32TmProcess. The dictionary construction failure becomes RealTimeClock_RegexRelated, which probably reflects that the dictionary is built by regex over the w32tm output. That is worth a quick check in SetupDictionary. Parse failures become RealTimeClock_W32TmParsing, and the service check becomes RealTimeClock_Service_Not_Running. The extra underscores in that last name are inconsistent with the others, but they have to match the enum member as it is declared. I could have used base-plus-offset arithmetic like OperatingSystem, but named members make the entries readable, and most other agents already use them.

Only the identifiers change. The messages, the entry types (all Warning here), and the control flow stay the same. The exit-code path still returns null and the process-exception path still returns early. The service check still returns false. Both process-failure sites keep sharing one code, so they still cannot be told apart by code. I'm leaving that as it is for now.

The enum itself and every other agent have to be renamed together, or the build breaks on the removed names. I also need to check the numeric values behind the new members. If anyone filters on event IDs, those values should stay stable or the change should be announced. A test should confirm that DefaultErrorCode returns RealTimeClock. It should also confirm that a failing w32tm run, unparseable output and a stopped service each write the expected code. Finally, it should check that the new enum members do not collide numerically.